The inventory has two bugs. If an auto-close timer is already running, opening it with keepOpen can still let it close on its own. The center label shows an item's asset name instead of its display name. Pinned-open inventories should stay open, and players should see readable names like "Wrench".

OpenInventory starts the auto-close timer only when keepOpenOnce is not set. It never stops a timer that is already running. A plain open, or the "CycleItem 1" path, can leave autoCloseTimer pending, and then a keepOpen open gets faded out when that timer fires. The fix belongs in OpenInventory: if keepOpen applies and autoCloseTimer is not null, stop the coroutine. I prefer this to the alternative of making the timer itself check the flag when it fires, because the open call is where the intent is known, and the doc comment should say so. The center-info update passes item?.name, which is the ScriptableObject asset name. It should pass itemName.

In the existing alpha test I want to cycle an item first so a timer is pending. Then open with keepOpen, wait past the delay, and assert alpha stays 1. After that, add an item whose asset name differs from its itemName, and assert that the ItemName text shows "Wrench".